Saving several new phonebook entries at once is unreliable. When the new-entries grid's current cell sits on the last row, as it does right after typing, saving a batch where each saved row is removed from the grid can fail part way, and valid entries go unsaved. Every row that has a number should be stored and listed, and the user should see the usual success message.

The save handler in frm_Main loops over every row of dtsRehber.Tables(0). For each row it clears the row's errors, then queries pb_item for a matching cleaned phone number and inserts the entry. Saved rows are taken out of the grid's source. The grid is bound to that table and its current cell follows the rows, so each removal probably moves the current cell. That can end or cancel an edit and leave a row in the collection that is Detached or Deleted. Calling ClearErrors or reading drw(3) on such a row probably throws, and the whole save breaks off. My fix is to skip rows whose RowState is Detached or Deleted at the top of the loop. Those rows hold no data the user still wants saved, so skipping them is correct. It is also narrower than reworking how the grid is unbound or how rows are removed, which I would rather not touch here.

The existing test only covered one valid row and one row without a number, which never triggered this. I am extending NewEntriesAreSaved to reproduce the real situation. It forces the grid handle to be created so the binding is live. It adds a second valid entry, Ada Lovelace, whose company is empty, so a blank field still saves. It also sets CurrentRowIndex to 2, the last row. The test should then show exactly one "Records are successfully entered" dialog, two rows in pb_item, Asli Demir's cleaned number stored as 02124444444, an empty table afterwards, and the list reading "Ada Lovelace, Asli Demir". The "Nobody" row with "-" as its number must still be left out.